The IAP order action keeps the item ID, product ID and quantity it receives in `init` as public properties, and the receipt-verify action does the same with the transaction ID and receipt. Nothing should rely on these copies. I want them gone, with `init`'s validation and results unchanged.

Today `IAPOrderActionBase.init` checks for exactly three parameters typed int, string and int. It then copies them into `IAPItemID`, `ProductID` and `Quantity`, and succeeds only when the product string is non-empty and the quantity is greater than zero. The receipt-verify action likewise stores `TransactionID` and `Receipt` besides `IsProductVerify` and `KeyID`. If these properties are only written and never needed afterwards, they are dead public state. I could narrow them to private or protected instead. But if nothing reads them, deleting them is simpler, and it keeps the receipt text from being held on the object. I still need to check subclasses and callers, including concrete `SendRequest` implementations, for any reads. Those reads would have to change with this.

`init` should accept and reject exactly the same inputs as before. The order action keeps its checks by casting the parameters in place, and the verify action still sets `IsProductVerify` and `KeyID`. Tests should pin this down. They should cover null, the wrong count, wrong types, an empty product string, and a zero or negative quantity, which must all return false. A valid triple, and a verify call with correctly typed arguments, must return true.